Switching a knockout ticket to its paired bull/bear market does not work properly today. The ticket should move to the paired market, list and select that market's levels, and show its spread and prices. The trade screen's knockout level should follow.

This selection object exposes the buy/sell button state, and its ChangeKnockoutMarket(Direction) only runs _changeKnockoutMarketCommand. The change-market command's flow probably expects more from it. The command casts DataContext to IKnockoutTradeTicketViewModel, and its own comment warns that the cast throws if the context does not implement that interface. I will take the knockout part from DataContext.KnockoutTradeTicketViewModel instead. That part then needs what the flow uses: LoadLevelsAsync, a levels message, and a check that the listed levels belong to the current market. On this object I add IsBuyDirection, plus RefreshSpread and RefreshKnockoutSpread, which take the least stop/limit percentage. The flow probably calls these by that shape.

The percentage does not change the spread shown, so RefreshSpread refreshes the market prices and raises IsSpreadValueVisible. RefreshKnockoutSpread delegates to RefreshSpread, because a knockout market's spread is its market's spread. I prefer that to duplicating the logic. A test should start on a bull market and run ChangeKnockoutMarketCommand. It should then assert that MarketId is the bear market and that every level carries the bear market's name. It should also check that the selected level is one of those levels and that the trade view model's knockout option matches it.